The ruler timecode editor no longer compiles once the string table's text readers stop returning plain strings. The editor's static registration name and the topic it uses to subscribe and unsubscribe for messenger updates all come from that table. The editor should build again and keep registering under the same name. It should also subscribe and unsubscribe on the same topic as before, so that timecode updates and cleanup on dispose keep working.

Right now the static constructor assigns `StringTable.ReadText082()` straight to `editorTypeName` before calling `Register()`. The instance code passes `StringTable.ReadText081()` as the only topic in the string arrays given to `Messenger.Subscribe` and `Messenger.Unsubscribe`. Other files are changing the StringTable readers so they no longer return `string` directly. Their return type now probably lives in the `du` namespace, so these three call sites stop compiling. The smallest fix is an explicit `(string)` cast at each site, plus a `using du;` so the new type's conversion resolves. I'd rather do that than change `editorTypeName` or the messenger API to take the new type, since those are shared with other code.

The comment above the subscribe call matters here. Dispose removes the subscription only when it gets an equal delegate and the same topic, so both calls have to read `ReadText081` and convert it the same way. Otherwise the handler leaks. I still need to check that the explicit conversion exists and gives back the same text as before. A test should check that the editor registers under the expected name and that subscribe and unsubscribe use matching topics.